The frame and button drawing code in FrameRenderer has explicit (float) casts on every position argument passed to DrawHolderScaled. These appear on plain x and y values and on sums like x + width - 74. The casts add noise to code that is already full of offsets and source-rectangle numbers, which makes the layout math harder to read and review. I want these call sites in this file, and the matching ones across the other FrameRenderer partial files, to pass the integer positions directly. Rendering must stay exactly the same.

Today each DrawHolderScaled call in this method wraps its destination coordinates in (float). That covers the bare x and y and also computed positions such as (float)(x + 38) and (float)(x + width - 74). The arithmetic is all on ints, so the cast only converts the finished integer result. An int passes to a float parameter by implicit conversion in C#. Dropping the cast therefore produces the same value at runtime, as long as the positions stay small enough to be exact in a float, and screen coordinates are.

One thing I have to watch is the parenthesised sums. (float)(x + width - 74) casts after the integer addition. Writing x + width - 74 bare keeps that same integer evaluation, so nothing moves to float arithmetic. I also need to confirm that DrawHolderScaled has no int overload that would now bind instead, with different behaviour. The calls elsewhere that already pass ints, such as DrawSpriteScaled(Backdrop, x, y, 0), suggest the float parameters simply accept ints. The overload set still needs a quick look to be sure. Nothing else in the method changes: the width == 76 split, the capped leftWidth and restWidth, the source rectangles and the anchor flags all stay as they are.

Every FrameRenderer partial file repeats the same pattern. That includes the border-clan button path, DrawWindowFrame and the backdrop variants. Those files get the same cast removal so the style stays consistent. There are no new tests for behaviour here. A useful check would render a frame at widths 76 and 100 and compare draw positions, or the output pixels, before and after, to pin down that the positions are identical.